The Outlook add-in's code still lives under the old Priberex.Welvorix namespaces, though the product is now named Merced. Every file, including this flyout view in Ui.Views, should move to the Priberex.Merced namespaces so the codebase matches the product and builds consistently.

This file declares its view class in Priberex.Welvorix.Outlook.Ui.Views. It imports Core, Model, Properties, Ui.Panels, Ui.Assets and Utilities from the same Welvorix tree. The rename is going in across the whole project: panels, views and SearchPad are all moving to Priberex.Merced. So this file has to move with them. If it keeps the old namespace, or keeps importing the old ones, it will stop resolving types like the panels and assets once those namespaces are gone. The fix is a straight swap of the namespace declaration and the six Priberex usings. Redemption and the System usings stay untouched.

Some files also spell out fully qualified names in the body, such as Priberex.Welvorix.Outlook.Model.RelationKind in designer code. Those need the same swap, so I should search this file for leftovers. One exception: RecipientsPanel still references Priberex.Welvorix.UpdateService.User. That namespace probably hasn't moved yet, so a blanket replace is risky. A full build is the real test: any missed reference fails to compile. Designer resource lookups keyed by type name are worth a quick runtime check.